Three problems in the rebuilt main scene. First, petting the cat stops showing hearts once the five pooled hearts have been used, because none of them ever turns off again. Second, pressing the album's "watch ad" button never grants the coin reward. Third, tapping outside the room selector doesn't close it, which suggests UI pointer input isn't reaching the screen. All three should behave as in the game, and the player tests should cover each.

Heart particles come from a pool of five. Nothing on the heart object deactivates it, so after five pets every pooled heart is still active and no new heart appears. Adding a small component that turns the heart off about a second after it is enabled probably matches what the real animation did. My test pets and holds for 4 seconds, then expects between 1 and 3 active HeartParticle clones. If the pool were stuck, all five would still be active, so that range catches it. The album's WatchAdAlbum button calls only inventory.WatchAdOnAlbumEvent. The reward probably arrives through the ad callback, so the button also needs to call ads.ShowVideo(false). That means Album has to receive the AdsManager.

For the selector, a tap outside it (down 60 100, then up) should close it. The scene has no EventSystem, so I'm adding one. That is probably why outside clicks weren't handled.

Separately, the selector's gem icon should sit under the price text so that it hides along with it. The dump printer should skip disabled images. To extend the existing ad test, I'll record coins before tapping WatchAdAlbum and then expect exactly 50 more.